The HTTP download in CommUtils leaves the local file handle, the response stream and the HTTP response open whenever the download fails midway. This also happens if a progress handler throws. The half-written file stays locked, and the connection is never released. Whether a download succeeds or fails, it should release every stream and the response, and the caller should still get the original exception unchanged.

Today GetAssemblies declares the HttpWebResponse, the response stream and the local FileStream as locals inside the try block. If something throws after they are opened, the catch only does `throw;`, so nothing closes them. Reading the stream, writing to the FileStream or invoking a progress callback can each throw partway through the loop. When that happens the FileStream is probably left holding the file open until finalization, and the response keeps its connection. I hoist the three variables above the try and initialise them to null. A finally block then closes them in reverse order of opening: the local stream, then the response stream, then the response. Each close uses the null-conditional operator, because a failure in WebRequest.Create or GetResponse leaves the later ones unassigned.

I considered nested using blocks. But the catch rethrows with `throw;` and FinishDownLoad is deliberately not raised on failure, and a finally keeps that structure intact. It also matches the pattern going into the FTP helpers at the same time. Closing a stream twice is harmless, so this finally is fine even if the success path already closes them. I leave the partial file in place, because deleting it is a separate behaviour from this fix. A test should force a failure and then open the save path with FileShare.None, to show the handle has been released.